Several view models repeat the same two bits of boilerplate. One sets the chosen entity and then opens or closes its detail panel. The other removes the ticked rows from a list. The copies are starting to drift apart, and every new list screen adds another one. Each should exist once in the shared base view model, so all screens behave alike and stay easy to change.

Right now each view model writes its own selection setter. StazioniVigilanzaViewModel.selectedStazione, for example, calls Set on its backing field and then sets selectedViewModel to null or to a freshly built Selected…ViewModel. The radio receivers' selectedItem does the same. Deleting ticked rows is also spread around: there is a loop over isChecked in StazioniVigilanzaViewModel.Elimina, a separate Togli helper in the notifications code, and the same filter inside EliminaSpuntati. I'll move both patterns into this base class, next to selectedViewModel, as protected helpers.

The selection helper takes the backing field by ref and the new value. It takes a factory for the panel rather than a panel instance, so nothing gets built when the value is null. It also takes the property name through CallerMemberName, so Set still raises the change notification for the right property. The removal helper is generic over any ObservableCollection. It tests isChecked by casting to BaseEntity, so a type that isn't a BaseEntity is simply never removed. It copies the matches with ToList before removing anything, to avoid changing the collection while it is being enumerated.

Tests should check two things. Choosing null clears selectedViewModel, and choosing an entity builds a panel for that entity. After a delete, only the unticked items remain, still in their original order.